A request built with Curl does not honour its proxy, cookie, redirect or decompression settings. For example, a cookie added to `post.Cookies` never reaches the server. Separately, a failure inside the asynchronous send, such as an invalid `Timeout` of 0, escapes as an exception instead of coming back as an error result. Both should behave as callers expect.

HttpClientGetter creates a bare `HttpClient` on every call and only copies `Timeout` onto it. Everything else the caller configures, such as the proxy, cookies, redirect behaviour and decompression, is left at the framework defaults. I want to keep the per-call client, so a setting change still applies from the next call on. The fix is to build an `HttpClientHandler` from the current settings each time. An explicitly supplied `CookieContainer` takes precedence, with `Cookies` as the fallback. A null `AutomaticDecompression` means `DecompressionMethods.None`. The proxy is only assigned when one is set, so the handler's default stays in place otherwise.

ExecuteAsync currently returns `Send()` directly inside a try block. That only catches exceptions thrown synchronously. A failure inside the returned task is probably what happens with `Timeout` = 0, which `HttpClient` rejects, and it faults the task and slips past the catch. Making the method `async` and awaiting `Send()` routes those exceptions into the same `AsyncResult` error path. The synchronous `Execute` probably relies on ExecuteAsync, so it should then return false rather than throw.

Tests should pin down two things. A cookie added to `Cookies` must appear in the request's `Cookie` header. `Timeout` = 0 must make `Execute` return false with an error.